The frame tests include a cantilever case that pins the solver's textbook numbers: root moment, root axial force, and the tip deflection PL³/3EI. Those results belong to the analysis engine, not to this project. The frame tests should cover only what our model-building code decides.

Today CantileverTipLoadGivesPLAtRoot builds a 3 m beam with a fixed root and a 2000 tip load. It then asserts five things: that the model solves, and four results. The support reaction is -2000·3 about Y. The first element's internal rotary force is 2000·3 and its axial force is -2000. The tip's X displacement is 2000·27/(3·2.06e11·2e-5). Every one of these checks how the FE engine solves a cantilever, which is probably already exercised by the engine itself. It says nothing about how we build the model. The neighbouring tests, such as LinkBeamIsPinnedToTheColumns, check our own choices, and that is the line I want to hold. The same trimming is under way in the other test files: engine-rule checks become checks of what Solver hands the engines.

Rather than loosen the tolerances or rewrite the case, I delete the test outright. Everything else in the class stays. I still need a look at whether Build, Work and R are still used by the remaining tests after this, so that no helper is left behind unused.